On the mobile login control, the password the user typed ends up being rendered back into the page. I want the password kept across postbacks without writing it into the HTML of the password field. The login flow (reading the password after clicking login) should keep working as it does now.

Today the Password property reads and writes the `value` attribute of TextBoxPassword. A password textbox does not round-trip its Text, so ButtonLogin_Clicked copies TextBoxPassword.Text into Password. That stores it as an HTML attribute, which means the typed password is emitted in the markup on every later render. The need is to remember it between postbacks while leaving the field empty on the page.

I'll back Password with ViewState["Password"], reading it with `as string` so a missing entry returns null, the same as an absent attribute does now. Setting TextBoxPassword.Text instead would not help, since the control discards it on render. ViewState is serialized into the page, so whether it is protected enough still needs a look. I'll also reword the comment in ButtonLogin_Clicked. Callers that relied on the password being prefilled in the box should be checked. A test should confirm the rendered input has no value attribute and that Password still returns the entered text after the login click.